The helper that fills the extension tree is called addAddress and takes a parameter named dir, yet it adds file extensions. The misleading names, and an unused SqlClient import, make this SQLite-based code harder to read. Names should say what the code actually handles.

The loop over exList passes each string to addAddress, which lower-cases it and adds it as a child of rootNode_ unless a child with that text already exists. That merges extensions that differ only in case. The doc comment already talks about extensions, but the method name says "address", the parameter says "dir", and the name starts lower-case. I'll rename the method to AddExtension, in PascalCase like the other .NET members, and call the parameter extension. Behaviour stays exactly as it is: same duplicate check, same lower-casing, same tree structure.

The method is private, so the only caller to update in this file is that loop. Other call sites elsewhere are unlikely, but I'll do a quick search to confirm. The file uses Finisar.SQLite, and I expect nothing in it references System.Data.SqlClient, so I'll drop that using. A build will confirm it. No new test is needed beyond checking that mixed-case extensions still collapse into one node.